Winning a level does not end the game. After "VYHRÁL JSI !" and Enter, play carries on. If the last unit of energy was spent on the goal square, the lose message "Prohrál jsi…" appears and the game starts over. A win should end the game cleanly, without ever showing a loss.

In Main, the win branch clears the screen, prints "VYHRÁL JSI !" and waits on Console.ReadLine, but then falls through to the E < 1 check. With no energy left, that check shows "Prohrál jsi" and calls Main again. With energy left, the loop just keeps running. The comment even says the lose check comes after the goal check. The fix is to return right after the win's ReadLine. That alone is not enough, though, because restarts (End key, loss, the catch block) call Main recursively. A return from a nested Main would only hand control back to the outer Main's loop. So I turn those recursive calls into a jump back to a label at the top of Main. Then one return really ends the program, and repeated restarts stop deepening the stack.

The test needs a way to send a key and wait for the process to exit. The test harness keeps the output-reader task so that it can wait on it with a timeout. It then returns the output printed after the last expected text. ReachingGoalWins becomes a theory over "E:5" and "E:3". E:3 is the case where the goal is reached with exactly the last energy unit. The theory steps on positions rather than energy text, because energy now differs between the cases. After the win it sends Enter and checks that the game ends without printing "Prohrál".